In the printed PDF for Retenciones 2.0 CFDIs, the receptor's nationality ("nacionalidad" and "nacionalidadReceptor") is run through the payment-method converter. So it can come out as a payment-method label, or otherwise wrong, instead of the nationality value in the document. The printed version should show the receptor's nationality as the CFDI states it, with the usual null handling. This matters because the PDF must match the XML.

Right now the report builder sets both nationality parameters from CFDIUtil.convertMetodoPago(_retencion.Receptor?.NacionalidadR). That is a converter for payment-method codes, and it is the wrong mapping for NacionalidadR. It looks like a copy-paste slip. The plain text fields next to it, such as rfcReceptor, nombreReceptor and ejercicio, go through NullUtil.selectStringNull. I'll do the same for nationality. It passes the raw value through and handles the null case the way the rest of the report does. Receptor may be null, hence the null-conditional, and selectStringNull probably turns that into whatever placeholder the templates expect. Writing a dedicated nationality converter would be possible, but nothing in the code suggests the templates need anything beyond the raw value, so I'd rather not invent a mapping.

The same mistake appears in the sibling Retenciones V20 report classes. Some use the static NullUtil/CFDIUtil calls and some use the extension-method style, and all of them need the same fix so every template prints consistently. One of them calls _retencion.Receptor?.NacionalidadR.selectStringNull() without parentheses. That probably still yields null when Receptor is null, so it needs a look. A test should build a retención with a known NacionalidadR and check that both parameters carry exactly that value. It should also check the case with a null Receptor, where the null placeholder should appear.